The device-reading code in the GetData partial class saves two kinds of results: a per-consumable supply reading, and a per-device inventory/billing report. Each vendor-specific reader calls these save operations under a different name. In this reader they are AcessoAprendizagem and AcessoBilhetagem, and elsewhere they are dl, dm, SaveSupplyReading and InsertOidFromMibs. The names are unclear and do not match, so it is hard to see that every reader stores data the same way. I want each of the two save operations to have one clear, shared name across all readers. What gets saved must not change.

In this reader, every consumable block has the same shape. It queries the device, works out hniv as a percentage from two QueryValueInt results, and sets hcorh to a _dh colour constant. It then appends a separator-joined line to _detailLines and calls AcessoAprendizagem with twelve arguments. The Try around each block ends in an empty Catch, so if the save fails, the detail line stays in _detailLines and the failure is dropped. After the consumable blocks, WriteXMLData runs and then AcessoBilhetagem is called with fifteen arguments. Its Catch ex As Exception writes the error lines to the log.

The other GetData partials do the same two jobs under other names. One reader calls dl and dm. Another calls SaveSupplyReading. A third calls InsertOidFromMibs. The argument lists line up position by position: device name, serial, a date, firstValue, a source, a model or key, supply type, colour, supply data, a counter, a serial, and a level. The inventory call has the same fifteen-slot layout in each place. So the difference is in the names only, and those names say nothing about what the calls do. Someone reading one reader cannot easily tell that it stores the same thing as another reader.

I plan to point every call site at one name for the supply save, SaveSupplyLevel, and one for the inventory save, SaveInventoryReport. I considered keeping the old routines as thin forwarders, but that keeps all the confusing names alive and gives readers two ways to do the same thing. A full refactor that moves the repeated per-colour blocks into a loop is tempting, because the blocks are nearly identical. But the blocks differ in small ways that matter, and reshaping them would risk changing behaviour. So I keep the scope to naming.

The arguments must stay exactly as they are. The black and non-colour blocks pass total, and the cyan, magenta and yellow blocks pass colorCount. htip goes into the detail line but is not passed to the save. The first block's call sits where the comment says it does. The empty Catch blocks keep swallowing errors as before. The inventory call still runs after WriteXMLData, inside the same handler. Renaming must not reorder any of this.

Beyond these call sites, the definitions have to be unified. I need to confirm that the routines behind the old names really have the same parameter types and bodies, and that they write to the same place. If two of them differ, for example in how they treat a numeric level or a counter, merging them under one name could quietly change what one reader stores. Then I search the whole project for leftover references to AcessoAprendizagem, AcessoBilhetagem, dl, dm, SaveSupplyReading and InsertOidFromMibs. Late-bound calls could hide a missed name until run time, so the search has to cover those too.

A test should check that each consumable block in this reader makes exactly one supply-level save, with the same twelve values as before, including the total versus colorCount split. It should also check that the detail line is unchanged. For the inventory path, it should check that the fifteen arguments arrive in the same order. It should also cover the failure case: when the inventory save throws, the error-log lines are still written.